The channel configuration form is hard to read because several names do not match what they refer to. The channel selector handlers carry a "1" suffix that matches no control on the form. The configuration listener is called "ConfigurationChanging" although it handles the ConfigurationChanged event, after the change has happened. Every cast of a configuration or process data port to ISerialPort goes through object, which hides what kind of cast it is. Please tidy these names and casts so the code says what it does. How the form behaves must stay exactly the same.

The form subscribes to two events on the control field named channelUsage, ParameterizationChannelChanged and ProcessDataChannelChanged. The handler methods are named channelUsage1_ParameterizationChannelChanged and channelUsage1_ProcessDataChannelChanged, but no channelUsage1 field is in use; the events are wired to this.channelUsage. The method that reacts to the configuration is named configuration_ConfigurationChanging, yet it is attached to Configuration.ConfigurationChanged, and its body checks property after the value is already set. These names suggest a second selector control and a "before change" notification, and neither exists. I will rename the handlers to channelUsage_ParameterizationChannelChanged, channelUsage_ProcessDataChannelChanged and configuration_ConfigurationChanged so each name matches its field and its event.

The rename of the configuration handler needs care. SetConfiguration detaches the handler from the previous configuration with -= and attaches it to the new one with +=. Both use a new delegate built from the method. Removal only works if the delegate targets the same method on the same instance, so the subscribe site, the unsubscribe site and the declaration must all change together. If one is missed, the build fails or the old configuration keeps calling the form. I also have to check that nothing outside these lines refers to the old method names. A designer-generated wiring or another partial class could still do so. The compiler would catch that, but it is better to look before building.

In the Update path, each port is cast as (ISerialPort)(object)this.configuration.ConfigurationPort, and the same for ProcessDataPort, in both the Y3 and Y4 branches. The comment says the detour through object exists so the line compiles whatever the port's declared type is. That is the problem: it turns a cast the compiler could check into one that is only checked at runtime. I will cast directly to ISerialPort. That still compiles as an explicit conversion as long as the declared port type is an interface or an unsealed class, which is probably the case. If it is sealed and does not implement ISerialPort, I would rather the compiler say so. At runtime the direct cast behaves the same as before: it throws InvalidCastException when the port does not implement ISerialPort. So I keep that sentence of the comment and drop the part about compiling with any declared type. I am not adding an `as` with a null check here, because that would change the failure from an exception to something quieter, and this work must not change behavior.

The configuration class gets the same kind of cleanup. Local names such as spdp, tmpAssemblyFile, ProcessDataPortType, cfgPortInterfaceType and cfgIFTypeYChannel become serialProcessDataPort, assemblyDirectory, processDataPortType, channelName and channel. The (int) casts on the baud rate assignments go away because value probably already has the right type, and I should confirm that the property types match before relying on it. Its logic is not touched, including the as-cast followed by an unchecked dereference.

Edge cases are few because control flow stays the same. A null configuration before the first SetConfiguration still skips the unsubscribe. Calling SetConfiguration twice with the same object must still leave one subscription, which only holds if the -= and += names match. The Y3 branch keeps passing true and Y4 passes false to the serial controls, as before.

Tests should pin down behavior rather than names. Replacing the configuration should leave the old one without the form as a listener, and a channel change on the new one should update the form once. Selecting a channel through channelUsage should either update the configuration or, if rejected, reset the selector. Update with a serial port on Y3 or Y4 should initialize the matching controls, and with a port that does not implement ISerialPort it should still throw InvalidCastException.